The certificate-verification service passes the current `Process` by `ref` to a private helper that only reads from it. That means a throwaway local has to be declared just to make the call. This is noise that misleads readers into thinking the helper reassigns the process. Tidy it so the helper's signature reflects what it actually does, with no change in behaviour.

Right now `GetProcessCertificate` takes `ref Process process`. It only reads `process.MainModule.FileName` and `process.ProcessName` to build an `X509Certificate2`. It never assigns to the parameter. Because of the `ref`, the caller has to store `Process.GetCurrentProcess()` in a local named `process` before passing it in. `Process` is a reference type, so `ref` adds nothing here. It only suggests a reassignment that never happens.

I'll drop the `ref` modifier and pass `Process.GetCurrentProcess()` inline, which removes the local. Behaviour stays the same. The same file, and the `FileNotFoundException` path when `FileName` is null, are unchanged. The method is private, so the only callers to check are in this class, and I'll still search for any other `ref` call sites. Existing verification tests should pass unchanged; at most I'd pin that a signed path still compares against the current process certificate.